In the pet voice pitch code, the local holding the mood-based semitone offset is named `girlRise`. The name suggests it only applies to female voices, yet it is added for every voice. The name should say what the value really is, so readers don't misread the pitch formula.

The pitch shift is the sum of three parts. The base is 4.0 semitones for a female voice and 6.5 otherwise. A name-derived step of 0.35 semitones runs from -0.7 to +0.7. Last comes a mood term taken from a switch on `mood`: Excited gives 0.8, Happy gives 0.4, and other moods fall through to the remaining arms. That mood term sits in `girlRise` and is added without regard to `female`, so the name misleads. Someone might "fix" it by gating it on gender, or assume male voices skip it.

I'll rename it to `moodShift` at the declaration and its single use in `semitones`. Behaviour is unchanged because only the identifier changes, so no test needs to change. Any test pinning a semitone value for a male voice at Excited mood would still pass. I'll check that nothing else refers to the old name.